The database tests for the multi-database task service only cover adding a Postgres task. Deleting one has no coverage against a real database. Two things need pinning down. A normal delete should remove the task in the cloud and in the local store. If the cloud reports that it no longer knows the task (a not-found response), the local copy should still be removed and the caller should get the "multi-db task not found" error. Without a test, a regression could leave orphaned local tasks or swallow the not-found case without anyone noticing.

Today the test class has one fact, AddMultiTask_StoresThePostgresTaskWithItsServerSettingsAndLogin_AndRefusesASecondOfTheSameName. It builds everything inline. It adds a "Daily" Postgres schedule through ISchedulesRepositoryFacade and registers a fake IBackupTasksClient that answers AddMultiDbTask with a fixed task id and one database. It also fakes IScheduleHelper.RecreateScheduleIfDeleted to run the delegate it is given, registers the task management components, and resolves MultiDbTaskService. All of that state (schedule id, task id, list of requests sent to the cloud, db options) lives in locals. A second test for deletion would need the same setup, so copying it would double a fairly delicate block.

I'll move the setup into shared members. The schedule id, task id and sent-to-cloud list become fields. Options() resolves IDbOptionsProvider and creates options on each call. Service() adds the schedule, registers the fakes and returns the resolved service. xUnit creates a fresh class instance per fact, so these fields don't leak between tests. The existing add test then just calls Service() and uses the fields. Its assertions stay as they are: the stored name, port, credentials, the TaskNameAlreadyExistsException on the second add, and exactly one request sent to the cloud.

Deletion talks to the cloud through RemoveBackupTasks, so the fake client needs that method too. The two scenarios want different cloud answers inside one test, so the fake can't hard-code a result. Instead it forwards to a mutable field, _cloudRemoval. By default that field returns a completed task, and the test reassigns it mid-way. Swapping the whole fake instead would mean re-registering and re-resolving the service, and the dependency graph would drift between the two halves of the test.

The new test first records what reaches the cloud. It adds a task, deletes it by local id, and asserts that exactly the task's api id was sent for removal. It also checks that GetTask on IMultiDbTaskReadonlyRepository now returns null. Then it adds the same task again; that works because the name is free after the delete, and the fake add still returns the same api id. Next it makes the removal throw a BackendCommunicationException with HttpStatusCode.NotFound, the shape a 404 from the backend probably takes. I expect DeleteMultiTask to surface that as MultiDbTaskNotFoundException, with the local task already gone. I'll check both, and also confirm that the service's actual order of operations matches before relying on it. The exception needs the CoreStructure.Communication namespace, and I'm adding a SynchDb using as well, probably for the not-found exception type; I'll check where MultiDbTaskNotFoundException actually lives.

One edge to watch is the cast of a[0] to List<Guid> in the removal callback. If RemoveBackupTasks takes some other collection type, the cast fails and shows up as a confusing exception rather than a clear assertion, so I'll check the client's signature. Reusing the same _taskApiId for both adds is deliberate. It keeps the null check tied to the exact id the cloud was asked about. It is only valid because the first delete really cleared the row; otherwise the second add would throw on the duplicate name.

The resulting test fixes four things. A successful delete sends exactly one id to the cloud and clears the local row. A not-found answer from the cloud still clears the local row. That case throws the domain not-found exception, not the raw communication exception. And the add path keeps its current guarantees after the refactor. No production code should need to change for this. If the new test fails, the service itself needs a fix, and the test should not be bent to match it.